Every renderer and UI component uses its own spelling for the same invalidation stages. One uses attachment and part_dirty, others MODEL and AUXILARY, Auxiliary, SKELETON, FORMAT and TEXT, or Slot2. The shared InvalidateType is meant to offer one consistent set of stage names. This file's model-part builder still uses its old names and needs to follow the shared vocabulary so that the project builds and reads consistently.

This builder tracks two kinds of dirtiness in _invalid. One is attachment, which is added when parts.main differs from _main and is read as rebuildMain in the build step. The other is part_dirty, which is added when a bone's part is removed or a slot changes. In the update check, attachment also forces part_dirty, because a new main model discards the old mesh and every part has to be recombined. I am mapping attachment to Prefab, since it is the main model prefab changing, and part_dirty to Mesh, since it is the recombined mesh. Prefab then still implies Mesh, the early return on any pending flag still drops a half-finished build, and the rebuildMain check stays keyed to the same condition.

The sibling renderers do not use one fixed mapping. One maps MODEL to Mesh and its auxiliary flag to Prefab, so the pairing there runs the other way. For that reason I follow the meaning here instead of copying their choice. Every place in this file that adds or checks these flags has to change together. If one site were missed, it would still name a stage the shared InvalidateType no longer offers, and the project would not build. A test should confirm two things: changing main sets both flags and rebuilds the main model, and removing a part or changing a slot recombines the mesh without reloading the main prefab.